The shape grid command should put a moved shape back on the tile grid so the cut pieces at its ends are as large as possible. Nothing checks that choice today: the only grid case covers a pad, not a shape whose larger end pieces come from a joint along and a tile centre across. A test should lock this in.

For each direction, the shape grid command (ShapeHealth.PutOnGrid under ActCommands.ShapeGrid) has to decide whether the shape's middle sits on a joint or on a tile centre. The existing pad test shows the same kind of report, "a joint along, a tile centre across". It does not pin the rule that the option leaving the larger end pieces wins. I am not changing the command. I am adding a case where the answer can only come from that rule. A 1000 × 600 "Bed" on a 600 × 600 stack field, moved by (130, 40), is such a case. Along its 1000 length, a joint on the middle leaves 500 at each end, while a tile centre would leave only 200. So the shape should go back 30 onto the joint. Across, its middle should go onto a tile centre, which is 40 away.

The test builds the field with HardscapeArea and the moved outline with MovedShape. It runs the command and expects Ended. It then checks that the first vertex is back at (1300, 1200). It also checks the message reports "moved 50", which is the length of the (30, 40) correction. Checking the message guards the wording as well as the geometry.